The sandbox client can list its loaded components, but it offers no direct way to ask whether a workspace, or a given component of it, is loaded here. It also cannot tell whether only some of a set of components are loaded. UI code such as the new stream wizard and the repository file picker needs these answers to enable actions and warn about partial loads. Today every caller has to scan the list itself. Repository URLs that differ only in case or a trailing slash should count as the same repository.

The class already exposes GetLoadedComponents, and each entry carries repositoryUrl, workspaceItemId and componentItemId. Right now every caller has to filter that list by hand, and a plain string comparison of URLs fails when one URL ends in '/' or differs in case. I'll add three public queries: IsLoadedComponent, IsWorkspaceLoaded and IsWorkspacePartiallyLoaded. All three go through one private SameRepository helper. It treats null as empty, trims trailing slashes and compares ordinal ignoring case. Item ids stay as exact string equality, since they are not URLs.

IsWorkspacePartiallyLoaded counts how many of the given component ids are loaded. It returns true only when that count is above zero and below the list size. An empty list therefore gives false, and so does a fully loaded set. Each call re-fetches GetLoadedComponents, and I still need to check whether that is cheap or hits disk. If it is expensive, a single snapshot would be better. A test should cover URLs with and without a trailing slash and in mixed case, a workspace with no loaded components, a component loaded under a different workspace, and partial versus full versus empty id lists.